The `MsgType` enumeration now uses descriptive member names instead of short abbreviations. `FOD` is now `FOD_Status`, `ADC` is `Auxiliary_Data_Control`, `CHS` is `Charge_Status`, `ID` is `Identification` and `EPT` is `End_Power_Transfer`. Test case files that still use the old abbreviations no longer build against the renamed enum. This illegal-FOD-packet test in the V_1_3_3 configuration tests has to use the new name so the project compiles again. The test must behave exactly as it did before.

This test case uses `MsgType.FOD` in three places. The first is the lookup of the illegal packet inside the initialization phase through `GetExpectedPacketfromPhase`. The second is the fallback in the else branch, which hands the FOD message length from `EnumHelper.GetMsgLengthfromEnum` to `ValidateIllegalPacketsTermination_ID`. The third is the `StatusMessageElement` built in `AddStatusMsgs`. The enum member is being renamed to `FOD_Status`, so all three references have to follow or the file will not compile.

I want a straight rename at each use. That keeps the meaning the same, as long as `FOD_Status` is the same enum value and `GetMsgLengthfromEnum` still returns the same length for it. That is worth confirming in the enum and helper definitions. I considered adding an alias member named `FOD`, but the sibling test files are moving to the new names too, and keeping both spellings would leave the vocabulary inconsistent. The user-facing strings such as "Tester sent FOD status data packet." stay as they are, since they describe the packet rather than the enum member.

The other test cases need the same treatment for `ADC`, `CHS`, `ID` and `EPT`. Sibling files also move to `Phase_Type.Identification_And_Configuration_Phase` and `Units.MILLI`, so I should check whether this file refers to those as well. The comments here still mention FOD, which still fits. A build that succeeds is the main check. A regression test should confirm that a capture containing an FOD packet in the initialization phase still finds it, and that without that phase the length-based termination check still runs with the same length.